The Assignment page's code-behind carries needless temporary variables that make it harder to read. In each place where SMS mobile numbers are prepared, RefMob is first copied into a throwaway local and only then has its trailing comma trimmed. In FTPUpload, every FTP app setting (URL, user, password, folder) is read into one variable and then copied into a second identically-valued one. I'd like these redundant copies gone so the intent is obvious at a glance, with no change in behaviour: the same numbers go out in the SMS call and the same FTP settings are used for uploads.

Right now the page builds an SMS request in six places, each inside a guard like "n >= count && RefMob != null" or "flaginsert > 0 && RefMob != null". Every one of them declares a local named str, assigns RefMob to it, and then calls TrimEnd(',') on str to get mobs. Then mobs goes into the api template's [mob] placeholder and the escaped MessageMatter into [msg]. The str local serves no purpose. Strings are immutable, so copying the reference changes nothing, and TrimEnd returns the same result whether it is called on str or on RefMob directly.

FTPUpload has the same kind of noise. Each of FtpUrl, FtpUser, FtpPass and FtpFolder is read from ConfigurationManager.AppSettings into a variable ending in AppSetting, and then copied into the variable the method actually uses. I can assign the AppSettings value straight to ftpUrl, ftpUser, ftpPass and ftpFolder. The rest of the method, starting with FolderName = ftpUrl and DirectoryName = ftpFolder, keeps using the same names, so nothing downstream needs touching. I leave the FolderName and DirectoryName aliases alone for now. They are also redundant, but renaming them would ripple into the upload code below, and I want this cleanup kept small and mechanical.

I considered pulling the six near-identical SMS blocks into a helper, since the repetition is the bigger smell. That is a larger refactor, though. The blocks differ slightly in blank-line layout, and possibly in what follows the StringBuilder, which I would have to check closely. A narrow, obviously-equivalent edit is easier to review. Inlining the expression keeps each block's shape and makes the review a simple pattern check.

On edge cases: the null case is unchanged, because every site already checks RefMob != null before reaching the trim, so calling TrimEnd directly on RefMob cannot throw where it didn't before. TrimEnd(',') strips every trailing comma either way. A missing app setting still yields null in the same variable, so any later null handling in FTPUpload behaves as before. The one thing to confirm is that removing str and the *AppSetting names breaks nothing. Since each str is declared in its own block scope and the AppSetting locals are method-local, nothing outside those blocks can depend on them, but I'll build to be sure no later line in the same block reads str.

This is meant to be behaviour-preserving, so tests should pin the existing behaviour rather than anything new. One test should check that for a RefMob such as a comma-separated list with a trailing comma, the [mob] placeholder in the api string gets the list without the trailing comma, on both the batch path and the final-flush path. Another should check that FTPUpload reads the four settings and builds its target from FtpUrl and FtpFolder as before. If these paths are hard to test in isolation, I would at least compare the outgoing request URL before and after on a staging configuration.